Code under the NGameObject namespaces writes `System.Collections.Generic`, `System.DateTime` and similar without a root qualifier. If the project or a referenced assembly brings in a namespace or type named `System`, those references can bind to it instead of the BCL and fail to compile. They should always resolve to the real .NET types.

In this HUD mesh builder, the vertex, UV and index buffers are declared as `System.Collections.Generic.List<...>`. C# resolves the leading `System` identifier by searching outward from the enclosing namespace, `NGameObject.NObject.NField.NHud`. If anything named `System` is reachable along that path, for example a nested namespace or a type, it is found first and these lists break. The same risk shows up across other files: using directives, fields, properties, `System.Single`, and `System.DateTime` in the NPC timer code.

Adding a root qualifier to every BCL reference is the fix that works everywhere, because it removes the lookup ambiguity without renaming anything else. Aliasing or renaming would probably also need changes outside these files. The types, their behavior and the mesh logic stay the same. A clean build is the real check, and ideally it should also pass with a dummy `System` symbol in scope to prove the references can no longer bind to it.